On levels that end at a finish line, stepping back one checkpoint (for instance after a crash) closes the finish line until the checkpoint is passed again. A finish line should stay open after a step back, so that a car which then skips a checkpoint and reaches the finish still fails with the missed-checkpoint message.

Today BackOneCheckpoint uses canPark to decide whether the car was past the last checkpoint. If it was, it decrements checkpointIdx and reactivates that checkpoint. Otherwise it clamps checkpointIdx - 1 to the range 0 to checkpoints.Count. In both cases it then sets canPark to false. For ParkingType.FinishLine, canPark is probably true from the start, so the finish line gets disabled after any step back. That same flag also makes the branch wrong: a finish-line level counts as "after the last checkpoint" even at index 0. I'll branch on checkpointIdx == checkpoints.Count, which is the real meaning, and set canPark to parkingType == ParkingType.FinishLine. Guarding with an extra flag would keep the two meanings tangled.

Two related fixes come with this. FindGameObjectWithTag may return null, so I'll use ?.transform, since the existing if (parkingAreaCenter) check already expects a missing object. The TouchButton and SteeringWheel ReleaseEvent handlers return early when the control isn't interactable. A control that was held before it became non-interactable (probably around a crash or item use) would then never release, so they should still run when buttonBeingHeld or wheelBeingHeld is set.

The test should pin down that stepping back at the first checkpoint in mode 3 gives index 0 with canPark true. It should also check that crashing, using a protection, and flying over the second checkpoint ends with "Sound: lost" and "Level failed, you missed a checkpoint!".